After a voucher is saved, the comment beside the reload call claims the adjustments take their table ids. That claim about adjustments is not backed by anything in this code, so it misleads readers. The comment should say only what the reload really achieves.

After a successful save in AccTranEntry, the code shows a warning or success toast depending on PageLastStatus and sets PageStatus to View. Then, unless the last action was Delete, it calls PageChange with bindRow.ID so the pager lands on the saved voucher. The comment above that call says two things: the adjustments take their table ids, and the pager reaches the voucher. Nothing in this block deals with adjustments, and I am not going to vouch for that side effect here. Whether a reload refreshes adjustment ids depends on PageChange and the load path, which still need a look.

I am only rewording the comment so it describes the pager landing on the voucher. The code stays as it is, including the Delete skip, so behaviour is unchanged and nothing needs testing beyond a normal build.